When net-to-gross and oil-proportion inputs are given as distributions, the resulting samples come out about a hundred times too small. The same happens to several yield samples (porosity, saturation, recovery efficiencies, free-gas shrinkage). These fields are meant to hold a 0–1 fraction, so the percent-to-fraction conversion must be applied exactly once. That way, distribution-backed and single-value (P90) inputs give values on the same scale.

At present, when a distribution is supplied, the code builds a distribution map with BuildDistribution(tmpDistribution, Key, true, true), adds it to Prospect.Distributions, and sets NetToGrossSample or OilProportionPercentSample from tmpDistMap.GetMean(...) divided by 100. The mean that comes back from the map is probably already a 0–1 fraction, so this divides twice and shrinks the value by a factor of 100. I still need to confirm where that conversion happens, perhaps in how BuildDistribution or GetMean treats its inputs. The fallback branch reads tmpDistribution.P90, which is still a raw percentage, so its division by 100 is correct and stays. The fix is to drop only the extra division in the branch that uses the map. I should not move the scaling into one shared place, because the two branches start from values on different scales.

The yield samples in the companion view have the same double division and get the same treatment. Their "// 0-1" comments stay accurate. A test should give a distribution with a known percentage mean and check that the sample lands in 0–1 and matches the P90 branch's scale. The mean is drawn with the shared RNG, so the test should seed it or allow a tolerance.